In the dialog for adding a person relation, a failed save still closes the window, so the typed data is lost and the user has to start over. Also, if a member is picked and the user then switches to entering a non-member, the earlier pick is still used. The dialog should stay open after an error, and the earlier pick should no longer count.

Right now both save paths call mono.AddTopessoas_relacao(pr) and SaveChanges inside a try, show mb.GravadoSucesso on success, and report exceptions through mb.Erro. But this.Close() runs after the try/catch, so the dialog closes even when saving fails. I'll move Close into the try, right after GravadoSucesso, in both paths. A failure then shows the error and leaves the form open with its fields intact, so the user can fix the input and retry. A success closes as before.

The second problem is in the branch that switches to non-member entry. It clears lbNome.Text and hides btPesquisar, but id_de keeps whatever member was picked before. The save code probably prefers that id. So I reset id_de to -1 there, and the typed non-member is what gets saved. Tests should check both things. After a forced save error the dialog is still open. After picking a member and then switching to non-member, the stored relation is the typed person, not the stale id.